The block editor test that drags blocks back and adds a variable leaves several everyday editor actions untested. It never checks that a block dropped under "Répéter" nests inside the loop. It never checks that an existing variable can be renamed through its "..." edit dialog. It never checks that the combined blocks-and-script mode shows both the block canvas and the script panel. The test should cover these flows so that regressions in them surface.

Today the test drags "Quand le programme" into place and asserts a single entry in inter.myiS._iSis. It drags it back and asserts the list is empty. It adds the variable "vitesse", then clicks onscript and checks progmode 1 with no blockcanvas. I want to extend this same scenario instead of writing a new test, since the setup of opening the blocks and dragging the starter is already there. The name will say what the test now covers.

For nesting, I open "Contrôle" and place "Répéter" 45 units below the starter. Then I switch to "mBot" and drop "Mot. droit" 30 units to the right and 45 below the loop. The model should hold three entries. The starter's after is 1 and the loop's after is -1, because nothing follows it. The loop's after2 is 2, the motor block's before is 1 and its beforearea is 2, which marks the inner slot. The motor block's enclosedlevel is one more than the loop's. Dragging the starter away should still empty the list, which checks that the whole attached stack goes with it.

For renaming, I click "...", type "allure" into editvariablename and confirm with editaviableok. There should still be exactly one variable, now named "allure". Then I click onblockandscript, expect progmode 0, and check that both blockcanvas and scriptpanel exist before the existing switch to script-only mode runs.